The Threshold constant in MultiSensorFacade gives no hint of its scale, so a reader cannot tell what 128 is measured against. It should say that the value is on the 0 to 255 levels of a Gray8 frame. Separately, the class summary has one overlong line that should be wrapped to match the rest of the comments.

The class summary says a spot is an 8-connected region of pixels at least Threshold above the background, and Threshold is a private const int set to 128 with no comment. The field just below it, the one for how far a spot moves and keeps its ID, already has a summary giving its unit in camera pixels. Threshold has no such note, so a reader has to work out what 128 is measured in. Since frames are Gray8, the value counts in the 0 to 255 grey levels, and I want to state that directly on the constant with a short summary.

I keep this to documentation. The value and its use stay as they are, so nothing else needs to change and there is nothing new to test. While I am in the summary, I also wrap the line that ends with the MCSRC<i> / ECalibration.FileOf reference, because it runs past the width of its neighbours. That too changes only the comment text.